The letter experience classes (Home, Heart, Gramophone, Gorilla, Fruits, Ghost, Giraffe, Frog) set up their instantiated models by calling transform helpers on PleIQDataTrackable. That ties every experience to the trackable class just to set scale, position and rotation. The experiences should use those transform helpers as part of their own type, so they no longer depend on PleIQDataTrackable for this.

Each experience class derives from Letter. In GetCharacter and GetEnvironment it instantiates a copy and then calls PleIQDataTrackable.SetScale, SetPosition and, except in Gramophone's GetEnvironment, SetRotation on it. In Home_Experience, isHouse picks between a rotation of 0 and 180 degrees. Collider setup already goes through AddBoxCollider and AddSphereCollider, and ambience through SetAudioEnvironmenByClip. All three are called unqualified, so they probably live on Letter. The transform setters are the only helpers still reached through another class.

I will call SetScale, SetPosition and SetRotation unqualified in every experience, the way the collider helpers are called. Letter, or whatever type these classes inherit from, then has to provide those three methods with the same signatures: a GameObject plus three floats. That needs checking before anything else. Rotation is passed as ints in some places (0, 180, -180) and as floats in others, so the float overload has to accept both. I also need to check whether PleIQDataTrackable's versions set local or world transforms, and keep exactly that behaviour.

The values themselves must not change, including Gramophone's environment, which deliberately sets no rotation. I will also search for any other experience classes that still call PleIQDataTrackable. A test should instantiate a character and an environment for a few letters, including Home with isHouse both true and false, and check that the resulting scale, position and rotation match what the old calls produced.